The two local flags in the section-rotation decision, swapDimsOk and mirrorDimsOk, are misleadingly named. They suggest a check on the swapped or mirrored dimensions. What they actually hold is the result of AcceptSectionCandidate, which decides whether a candidate's residual is acceptable against the original. I want them renamed so a reader can follow the swap-versus-mirror choice without being misled. Behaviour must stay exactly the same.

Right now the method calls AcceptSectionCandidate twice, each time with isLeg, residual0, the candidate's residual and okThresh. It stores the results in swapDimsOk and mirrorDimsOk. Those booleans gate the action choice: a swap becomes action 3 when it is accepted and beats best by more than 1e-9, and a mirror becomes action 4 only if it strictly beats the current best, so a tie keeps the swap. Later, when P.NeedsApi211 is set, the swap flag is checked again against residual0 rather than best, because best may hold the residual of a mirror that cannot be applied. The names say "dims ok", but the value is a residual-acceptance verdict with no dimension test involved. That is the confusion.

I'll rename the flags to swapAccepted and mirrorAccepted, which mirrors the name of the method that produces them. I'll update every use: the two declarations, the two action comparisons and the later SwapBH check. Both are locals, so nothing outside this method should need to change. I'll still check the rest of the method for any other reference before compiling. Because no logic, threshold or comparison changes, no new test is needed. Existing tests on the action choice, especially equal swap and mirror residuals and the SwapBH fallback, should keep passing unchanged.